The certificate screens in the DorraTix client talk to the server differently from the rest of the app. They look certificates up by code rather than by id and send no session key. When a call fails, nothing is reported to the user. No busy indicator shows while a request runs. The e-mail subject is hard-coded in the client, and certificates cannot be printed from the list at all.

I want viewing, deleting, paying, extending, sending and printing certificates, and loading the certificate list, to work like the other screens. Each operation should be scoped to the logged-in session and should show the usual busy state and detailed error messages. This makes certificate handling behave like ticket and event handling.

Today this controller calls the static `CertificatesService` for every certificate action. The overview dialog passes the entered code to `GetCertificatesData` and builds the summary string in the controller: status, valid-until date, cost, first-use date and order id. Delete, pay, change-validity and send all key on `serverInfo.code`. The validity change wraps the date in a `CertificateDateValid` array. `SendCertificatePlainText` carries a fixed subject, "Сертификат на красивую декорацию", plus three nulls. None of these calls receives an error callback or touches `Data.Instance.IsLoading`. A failed request is therefore invisible and the UI never looks busy.

The cause is that certificates were never moved onto the ticket service. The other controllers changing alongside this one are being moved to it. There, each call takes `Data.Instance.Ключ` and then a success callback, `IUiMessagesService.DetailedError`, and a start and a stop action that flip `IsLoading`. I'll route every certificate operation through `TicketService` with that same shape: overview, cancel, pay, extend validity and send. I'll key them on `serverInfo.id` instead of the code, because the server side identifies certificates that way. The overview text moves to the service, so the controller only forwards the resulting string to `InformationMessage`. The e-mail subject and the extra null arguments disappear from the client.

I could keep the static service and wrap each call in try/catch with manual loading toggles. That would repeat the same boilerplate five times and still leave these calls without the session key. Going through `TicketService` gives all screens one pattern and one error path.

While I'm here I'll add two things. One is a print action that asks the service for the certificate document and hands the returned URI to `PrintService.PrintPDF`. This matches how a newly ordered certificate is printed. The other is `ShowAllCertificates(paid)`, which loads the list through the service. It then stores `_сертификаты`, creates the control via `Show(paid)`, and subscribes Delete, Pay, ChangeValidity, Send, Print and the search box's TextChanged. Finally it runs `SearchBoxTextChanged` once so the initial filter applies. The control interface probably needs a `Print` event, and that still needs a check. Callers that open the certificate list will need to go through the new method.

Edge cases to keep:
- Success handlers run only on success. `isDeleted` and `deletedOn` are set from the returned timestamp. A paid/unpaid toggle replaces `serverInfo` wholesale. A validity change writes the chosen date locally only after the server accepts it.
- For sending, a `false` result still shows the failure message. A `true` result appends a `CertificateAction` of type 1 with the address. This behaviour stays as it is.
- `Filter` still matches on `serverInfo.code` case-insensitively, so search is unaffected by the id switch.
- `IsLoading` has to be cleared on the error path as well as on success. That relies on the service calling the stop action in both cases.

A test should pin down several things. Each action passes the session key and the certificate's id, not its code. A failure goes to `DetailedError` and leaves local state untouched. `IsLoading` goes true and then false on both success and failure. The overview shows exactly the string the service returns. Loading the list wires every event once and applies the current search text.